The localization helper used by the printouts is moving into the resources area of the project, next to the printing resources. The entry receipt printout still refers to it at its old location, so it no longer builds. The receipt should keep printing the same localized texts as before: the "without evaluation" marker after a competitor's name, and the late-start, start-cancelled and start-confirmed notes in the last column. Nothing visible on the receipt should change. The only goal is that the printout works again after the move.

In `GetCurrentLine`, the entry receipt block builds each line from an `EntryLogItem`. It appends a localized "without evaluation" suffix to the name when `elis.Entry.Type == EntryType.WE`. It also builds the `appendix` text for cell 7 from up to three localized strings: late start confirmed (new receipt and `IsLate`), start cancelled (`CancelStart`), and start confirmed (`ConfirmStart` while `elis.Entry.Start` is still true). All four calls go through `Internationalization.NorririoLocExtension.GetLocalizedValue<string>` with keys under `norririo.resources:printing:`. Because the code sits in `norririo.Printing.EntryReceipt`, that partial name probably resolved through an enclosing `norririo` namespace. Once the helper lives under `norririo.resources.Internationalization`, it no longer resolves.

I could add a using directive for the new namespace, as the new startlist block does. But then the existing `Internationalization.` prefix would not resolve, and I would have to strip it from every call. Qualifying each call with `resources.` changes less, keeps the calls readable, and matches how the execution list block is being updated. From inside `norririo.Printing.EntryReceipt`, `resources` resolves through the enclosing `norririo` namespace. I still need to check that nothing named `resources` exists in `norririo.Printing` or the receipt namespace, because that would shadow it. The resource keys stay exactly as they are, and so do the conditions that build `appendix`. Any other printing code that still uses the old prefix needs the same treatment for the project to build.

A test should render a receipt and check four things. A WE entry shows the localized "without evaluation" suffix. A late new receipt gets the late-start note. A cancel shows the cancelled note. A confirm prints the confirmed note only while the entry is still set to start.